Opening the PLC editor form more than once in the same session causes problems. On displays above 96 DPI the toolbar icons get larger every time the form is initialised, because the DPI scaling is applied again on top of the size that was already scaled. Loading the recent-files list also leaves registry key handles open on every initialisation, so handles pile up over a long session. The icons should be scaled for DPI exactly once per process. Every registry key the form opens should be released once the recent-files list has been read, even if reading fails.

Right now `PlcFormInit` multiplies `Icons.ToolBarIconBase.xySize` by `gx.DpiX / 96f` every time it runs. `xySize` is reached through the type, so it is probably shared state rather than per-form. The first call scales it correctly. A second form instance, or a second call, scales the value that was already scaled. At 144 DPI the size grows by one and a half times on each initialisation. At 96 DPI the factor is one, and that is probably why nobody noticed.

I am adding a private static flag next to the scaling and applying the multiplication only while the flag is still false. I considered an alternative: keep an unscaled base value and always compute from it. That would be cleaner, but it means changing `ToolBarIconBase` and everything that reads `xySize`, and I don't want to touch that here. The flag stays inside this class and keeps the first-call behaviour exactly the same. One edge case remains: if the DPI changes while the process is running, the icons are not rescaled. The current code doesn't handle that correctly either. Initialisation runs on the UI thread, so I don't need to worry about two threads racing on the flag.

The registry part leaks in two ways. Each `CreateSubKey` result is assigned over `rkr` without closing the key that `rkr` held before. Each `OpenSubKey(..., true)` result is thrown away without being closed. The last `rkr` is also never closed after the values are read. In the branch where `Config.RkeyMain` is not `Registry.CurrentUser` and the value count is zero, the code falls back to the current-user hive, which opens a second chain of keys and leaks them too.

I will add two small static helpers. One closes a key when it is not null. The other closes the old key and returns the new one, so each step of the chain remains a single readable line. The discarded `OpenSubKey` results get passed straight to the close helper. Those calls open a subkey with the same name beneath the key itself, so they probably return null most of the time. The null check covers that case. I am keeping these calls instead of removing them, because this change is about releasing handles and not about changing which keys get created or touched. `Config.RkeyMain` and `Registry.CurrentUser` are root or shared keys, so I must never close them. Only the keys derived from them get closed.

To make the final close reliable, I will move the declaration of `rkr` outside the `try` block and add a `finally` block that closes it. The existing empty `catch` still swallows errors, so behaviour on failure does not change, but the handle is released either way. In the fallback branch, closing the `RkeyMain` chain before switching to the current-user chain is fine, because `cnt` has already been read from it. I still need to check the code between the key setup and the `catch`, which reads the MRU values into `strFileArray`. I want to confirm it finishes all its work with `rkr` inside the `try` block and keeps no reference to it that is used later.

A test should create and initialise the form twice on a high-DPI setup and check that `xySize` after the second initialisation equals the value after the first. It should also confirm that the recent-files list still loads from both the `RkeyMain` path and the current-user fallback. The process handle count should stay flat across repeated initialisations. Finally, forcing a registry read to fail should still leave no open key handles.